Client users with read-only access open dashboards built from the client template, but the widgets on them do not appear. Their group has no access level over widget definitions. Clients should be able to read widget definitions so their dashboards render fully.

The seeder builds a list of data access levels for organizations and widget definitions and then adds each one. A single commit saves them all, and nothing checks whether a level already exists. No entry covers the clients' read-only conditional group, so those users probably cannot load the widget definitions their dashboards reference. I look up that group with GetAllBySystemTypeCodeAsNoTracking using SystemTypeCode.UserConditionalDataAccessGroup_NotAgentReadOnly. Then I append a WidgetDefinitionDataAccessLevel entry with AnyObject = true and an empty AccessDenied, reusing the existing allName.

If the group does not exist, I skip the entry instead of failing. That keeps seeding working on databases where the group was never created. Because there is no existence check, running the seeder again on a database that already has these levels would likely duplicate them. That still needs a look. A test should confirm that the client group gets exactly this level when the group exists, and that nothing is added when it is missing.